The headless player always switches its working directory to the game folder. That makes it impossible to run it against a copy of game/, for example a scratch copy per test or per session. When started from inside such a copy, it should use that copy.

Main currently calls Directory.SetCurrentDirectory(Scene.GameFolder()) without any condition. Whatever directory the process starts in, it ends up reading from and writing to the one game folder. A run that should work on an isolated copy, so that saves and config changes do not touch the real game/, gets silently redirected. I want the player to keep the current directory when that directory already looks like a game folder, and to fall back to GameFolder() otherwise.

The cheapest marker is a folder that every game directory has. I'll test Directory.Exists("NPS") relative to the start directory. That assumes NPS is always present in game/, which is worth confirming. I'm not adding a command-line flag, because the existing calling convention would then need to change. The header comment needs updating to mention the copy. A test should start the player inside a copied game folder, check that files are written there and that the original stays untouched, and check that a start from an unrelated directory still lands in GameFolder().